Every other entry in the module factory table of ScriptAssembly builds its loader from a namespace named after its module key. The Krug6337ac139fbf4cb4afab6bf1b068993a entry is the exception: it builds Garlevo._KrugScriptLoader, a name unrelated to its key. That breaks the naming convention and makes the entry hard to trace. The module's scripts should live under a namespace matching the key, and the factory should follow that.

Right now ScriptAssembly fills ModuleFactories so that each key returns a new instance of that key's _KrugScriptLoader. Cydalix is keyed by its own name, and the rest use Krug-prefixed keys that match their namespaces. The one exception is "Krug6337ac139fbf4cb4afab6bf1b068993a", which creates Garlevo._KrugScriptLoader. The script source for that module declares namespace Garlevo, and it holds at least the shift-screen text element script. So the mismatch starts there and not in the factory. I am renaming that namespace to Krug6337ac139fbf4cb4afab6bf1b068993a, which makes the module match every other one. Simply accepting Garlevo in the factory would only carry the inconsistency forward.

Renaming the namespace means every file in that module that declares or uses Garlevo has to move with it, including wherever its _KrugScriptLoader is defined. I will search the project for any remaining Garlevo references so nothing is left pointing at the old name. The dictionary key itself stays the same, so lookups by key are unaffected. A test should check that ModuleFactories["Krug6337ac139fbf4cb4afab6bf1b068993a"] returns an instance of Krug6337ac139fbf4cb4afab6bf1b068993a._KrugScriptLoader.